Several edits on the house screen misbehave. In the "Alarm vrata" editor, a pulse duration that is not a number, such as "2,5s", is not refused with a clear message. A duration of 1000 seconds or more does not reopen as it was saved, so saving it again does not keep the same value. Closing the chart while a day is still loading can freeze the screen. And when a device stops answering during a "Promjena parametra" save, the user should get exactly one failure toast and be able to tap tiles again. Each case needs a test.

On the Logic editor, save currently turns the duration entry into a number with Single.Parse, after replacing commas with points, and scales it by 100 into 10 ms units. An entry like "2,5s" makes that call throw, so no format toast is shown. When the page is shown, Timeout is divided by 100 and formatted with "n2" and the invariant culture. For 1500 seconds that gives "1,500.00". The comma-to-point replacement then turns it into "1.500.00", which no longer parses. So a value can be saved once but not re-saved unchanged. I will switch to TryParse with a toast, "Krivi format u polju trajanje impulsa!", and hand Save back. I will format with "F2" so there is no group separator. That fixes both cases where they start, rather than trying to patch the separator when parsing.

The chart page's BtnCancel_Clicked cancels the token and then polls IsLoadingDataInProgress with Thread.Sleep(200). That runs on the UI thread, and the day load probably needs that same thread to finish, so the loop can hold the screen for good. Using await Task.Delay keeps the same 200 ms recheck without blocking. While I am in GetDataAndShow, I will also dispose the token registration when the load ends, so callbacks do not pile up across loads.

The pulse-output case is less clear. The test takes device 123 down before answering "Da". It expects the failure toast "Konfiguracija nije uspješno spremljena, molimo pokušajte ponovno!" within 60 seconds, then exactly one copy of it a second later, and then a tap on "Garaza" that still opens the action sheet. I still need to trace that save path for a repeated toast and for the tiles staying locked after the failure. The cause is not settled yet.

The tests will pin the behaviour, not the mechanism. For the format check, "2,5s" must produce the toast and leave the page open, and "2,5" must still save. For the round trip, I will save 1500 and reopen to expect "1500.00". Saving again must succeed, and the device must hold DT "150000". For the chart, I will tap Dan and then run the btnCancel tap on a separate task bounded by 20 seconds. A blocked UI thread then fails the assertion instead of hanging the run. The test then expects the "Kuca" screen. That needs System.Threading.Tasks in the test file.

One edge case is the one-second pause before Assert.Single. It gives any duplicate toast time to arrive, so a second copy counts as a failure. The 60-second wait on the first toast allows for the app's own retries against a device that does not answer.